Journal entries are written with bare numeric event codes such as 1, 612, 616 and 49000, scattered across the forms, printing, the phone server and the repository. The same code is repeated in several places. That makes mistakes easy and the log hard to read or change. Each event kind should have one named, shared definition that all writers use.

Right now the startup path in Program calls kontekst.Dziennik.Zapisz with a literal 1 to log the version and workstation. Elsewhere the codes are also literals: 612 for deleting an order, in both FormStoliki and SerwerTelefonow, and 49000 for the trial bill in both places. Other codes are 613, 614, 615, 616 and 688. SalaRepo does not go through Zapisz. It builds syslog rows directly, with 712 and 611 in the "co" field. Nothing ties a duplicate like 612 to the other copy, so a typo would go unnoticed.

I'll collect the codes as named constants under Kontekst.Zdarzenia, for example Start, UsuniecieZamowienia and RachunekProbny. Every call site will use them, including the direct syslog inserts, which need the fully qualified Logika.Kontekst.Zdarzenia. These must be integer constants with exactly the same values as before, so rows already stored in syslog keep their meaning. The constant type must also suit both the Zapisz parameter and the object-valued dictionary. A test should pin each constant to its old number.